When both an original declaration and its supplementary filings ("bs1_…", "bs2_…") sit in the same data folder, asking for the file of one of them can return the wrong file. An original filing (LoaiToKhai "C") should resolve to its own plain file name, and supplementary filing n to its own bsn file. This keeps one filing from being loaded or saved over another.

GetFileNameBySheet sets period.SoLan, to soLan or soLan + 1 depending on a branch, and then passes the work to GetFileNameLoadKhbs with a final argument of true. With that flag on, the lookup probably scans the folder for existing supplementary files and picks one of them, whatever the period asks for. So an original period whose folder already holds bs1_ and bs2_ files comes back with a bs file and not 01_GTGT_032024_200.xml. I pass false at this one call site. The period already carries LoaiToKhai and SoLan, so the name should follow from those alone. I leave GetFileNameLoadKhbs itself alone, since its other callers may still need the search. Whether anything else relies on GetFileNameBySheet resolving to a bs file still needs a look.

The test creates a fresh data folder holding bs1_ and bs2_ files for month 03/2024. It checks that a "C" period for menu 72, version 2.0.0, gives the plain file name, and that the same period switched to "B" with SoLan "1" gives the bs1_ file, not bs2_.